The updater can leave the launcher unusable. If the old executable gets deleted but the rename of the downloaded ".new" copy then fails, no launcher remains to start. A failure to kill one of the running launcher processes also aborts the update. The swap should either fully happen or leave the old launcher in place.

Right now Main kills every process named IceColdLauncher and polls until the old file opens exclusively. Then, inside a try with an empty catch, it calls File.Delete on IceColdLauncher.exe followed by File.Move of the ".new" file. The comment says errors are swallowed so the launcher still starts, but if Move throws after Delete succeeded, the start step points at a file that no longer exists. Separately, proc.Kill() is not guarded, so a process that already exited, or one we can't terminate, throws before we ever reach the swap.

I'll wrap each Kill in its own try/catch so one stubborn process doesn't stop the loop. The exclusive-open polling already waits for the file to be free. For the swap I'll use File.Replace with a null backup path instead of Delete+Move. It replaces the destination's contents with the source's and removes the source, and it is probably all-or-nothing for the destination, though I should confirm how it behaves on failure. Replace requires the destination to exist, and Main already returns early unless both files exist. The comment and the header description need updating. A test should check that when the new file can't be moved in, the old exe stays and still launches.